Buying from the item purchase popup gives the wrong result. A random barrel tile package seems to credit its tiles more than once. Other items do not go through the shop's normal buy path. The popup should grant exactly what was bought and charge premium the way the shop does.

In the random-tile branch, MenuPopupItemBuy draws the pieces with Reward.instance.randomBarrelPieces and buys the package through MenuPopupShop.instance.buyItem. It then loops over m_lRandomPieces and buys each piece again before GameState.save. The pieces are probably already credited by the draw or the package purchase, so the loop doubles them. I'll drop the loop rather than remove the package purchase, because refreshPremium and the save depend on that purchase going through. I'll still check where the tiles get added.

For every other item, the popup calls buyItem with false as the second argument and true as the last. I'll pass true as the second argument, matching the tile branch. The last argument will be true only when m_shopItem.m_eCategory is Characters, which is probably how a character bundle's included items get granted. Tests should check three things after a purchase: the premium left, the tiles owned (which should equal the package size), and the characters a bundle grants.